When the daily board is opened through ShowOnly in view mode, the daily-board tutorial step is not triggered. In view mode, opening the board should start that tutorial, the same as the view-only button delay already responds to the mode.

In Start, the check on m_Rewarding that calls TutorialManager.EnterDailyBoard runs before m_LoadedCallback is invoked. The field defaults to true, and ShowOnly probably sets it to false from inside that load callback. So when the callback runs, the tutorial decision has already been made with the default value and EnterDailyBoard is skipped. The DelayButton check comes after the callback, which is why it already sees view mode correctly. I am moving the EnterDailyBoard call to just after the callback block, next to DelayButton. It still comes after StopTutorial, so stopping the previous tutorial and then entering the daily-board one keeps the same order. I am also updating the doc comment on m_Rewarding to say that setting it inside the load callback counts.

I prefer this to making ShowOnly trigger the tutorial itself. That would spread the logic around and could fire before the window is set up. I still need to check whether EnterDailyBoard depends on anything the callback changes, and whether the callback could close the window. A test should open the popup through ShowOnly via the load callback and assert that EnterDailyBoard runs exactly once. It should also assert that the tutorial is not entered in rewarding mode.